The tournament ticket display in the tournament event menu is hard to read and maintain. Both places that build the "TXT_Tournament_Tickets" text, the setup code and UpdateAfterRessuply, use meaningless local names like item1, item, num and str. That makes it unclear which value is the player's ticket count and which is the maximum. I want the locals renamed so the intent is obvious, while keeping the on-screen result exactly as it is: red when no tickets are left, cyan otherwise, followed by the stamina maximum. The two places should stay consistent with each other.

Right now both the setup path and UpdateAfterRessuply look up the stamina item in BlitzHelper.currentUser.items, falling back to 0 when the key is missing. They read m_Event.stamina_max, then fill a five-element string array with a color tag, the count and a closing tag. The color is "#EA3B58FF" when the count is <= 0 and "#65FFFB" otherwise. The joined string and the max go into LocUtil.Localize("TXT_Tournament_Tickets", ...). The logic is fine. The trouble is the naming: item1 in one method and item in the other both mean the ticket count, num is the max, and str is a list of string parts, not a string. In the setup method, item1 also sits right beside a local called item that holds the stamina item definition, used for its img sprite and for the tooltips. That makes it easy to mix the two up.

I'll rename the count to ticketCount, the max to staminaMax and the array to ticketCountParts, using the same names in both methods so they read alike. In the setup method, ticketCount no longer collides visually with item, which stays as is because it really is the item. The existing comment about red and cyan and UpdateAfterRessuply building the same string still holds, so I'll leave it.

I could pull the shared block into a helper, since the code is repeated. The code almost invites that. But the task asks only for clarity with identical behavior, and a rename is the smallest change with no chance of shifting the timing or order of reads. A helper can come later. I'll also keep the array and string.Concat form instead of switching to interpolation, so the output string stays exactly the same.

The edge cases don't change. A missing item key still gives 0 and the red color. A negative count still counts as <= 0. The max is passed through unformatted. I only need to make sure every use is renamed, including the Localize argument array in both methods. Otherwise the build breaks, or worse, a stray item in the setup method would now point at the item definition. These names are locals, so nothing outside the file should need to change, though a quick search is cheap.

For a test, I'd check that with zero tickets, or no entry in items, m_Stamina.text gets the red color tag around "0" and the stamina max. With a positive count it should get the cyan tag. Both the setup path and UpdateAfterRessuply should give the same text for the same user state.